The tutorial scene builds its tracker, level status, passenger controller, sound players, race camera and lightning with its own copy of the same setup the race tracks use. The two copies can drift apart. The tutorial should get exactly the common track setup, with only its level number differing.

Right now the tutorial builder calls Tracker, ParentController, SoundPlayerObjects, RaceCamera on the car's cameraLookAt and Lightning itself. It also fills a LevelStatus by hand: levelNumber 0, lapsNeeded 1, averageSpeed 9, timeToFinish 90 and readOn true. The track builder repeats that sequence with its own values. I'm moving the shared sequence into the track builder's new public static TrackBasics(car, level) and calling it here with level 0. The gate must still be made before TutorialTool, because it has to wake before Part1t switches it off.

The catch is that the helper only sets levelNumber, so every other field keeps the LevelStatus default. Its comment gives those defaults as 3 laps, 9 speed and 90 s. Speed and time match what the tutorial set, but laps go from 1 to 3. I think the tutorial ends through its own gate rather than a lap count, but I still need to check that. I also need to check that readOn defaults to true. A test should build the tutorial scene and pin the LevelStatus values and the object order.